DataManager has fallen out of step with the rest of the project. Closing old completed jobs refers to a job status the status enum probably does not define under that name. The warning lookup logs its debug lines with the severity in the wrong argument position, so the method name is likely misplaced in the text and the lines are not filed at Debug level. Reading the Terminal_Count property relies on an unqualified table adapter name that may not resolve as intended. I want these call sites to match the current enum, logging calls and adapter namespace so the project builds and the logs read correctly.

Three spots in DataManager need attention, and they share one cause: the code around them has moved on. When the user asks to close old completed jobs, the method fills a JobsDataTable through FillByStatusIDBeforeLastStatusDate and passes DispatchGateEnums.JobStatus.Completed. The status the rest of the code uses is probably named Complete. I will check the enum to confirm this. If Completed is not a member, the file does not compile. If it is an old alias with a different value, the query picks the wrong rows. Either way, Complete is the right name.

The warning lookup has four LogMessage calls. Each one passes the format string first, then LogSeverity.Debug, then the method name and the values. The other pieces I am touching, the new DispatchGateUser and the frmJobRecord calls, use the form LogMessage(severity, format, args...). I expect the format-first overload takes a ParamArray of arguments. If so, the severity lands in slot {0}, the method name moves to {1}, and every placeholder shifts by one. The messages are also written at the default severity instead of Debug, so a log filtered to hide debug output probably still shows them. Moving the severity to the front puts the method name back in {0}. The other values go back to {1} through {3}, which match the format strings: the search text, the like text, the row count, and the two compared strings with the percentage. I will leave the wording as it is. The change is about order and level, not content.

The calls that carry no severity stay as they are, such as "User choose to close {1} completed job records ({0})". They are well formed for the format-first overload, and changing them would only add noise.

For the Terminal_Count read, I will write DispatcherDSTableAdapters.LorrinixPropertiesTableAdapter in full. The new frmMain partial writes its adapters this way too. Elsewhere this file uses JobsTableAdapter without qualification, so it is not clear why this one name fails to bind. It may be missing from an import, or another namespace may have a type with the same name. Qualifying just this one is the least intrusive fix. I could add or change an Imports line instead, but that could make other adapter names ambiguous across the file, so I prefer to keep the edit local. I will leave the rest of that block alone: the connection assignment to DispatcherConn, FillByProperty with "Terminal_Count", and the retry loop.

Other files should get the same severity-first correction, which frmJobRecord is already receiving. I will search the solution for calls that pass LogSeverity as the second argument, because any I miss will keep producing shifted text. I also need to check that no other reference to JobStatus.Completed remains.

A test should check three things. First, closing completed jobs selects exactly the rows whose status is Complete and whose last status date is before the cutoff. Second, with the logger capturing output, a warning search writes entries at Debug severity whose text names the calling method in the ({0}) position and the search text in brackets. Third, the vehicle-count routine reads Terminal_Count through the Lorrinix properties adapter. A clean build of the whole solution is the first check, since at least the enum and adapter issues probably show up as compile errors.